On Mono, the starting state and city combos on this MDF-e screen are bound through DataSet relation paths, which Mono's list controls do not handle. The state/city pair does not work there. The fix should give each combo its own plain list:

- The state combo lists the states.
- The city combo lists only the chosen state's cities and follows every state change.
- Both open on the default issuer's state and city.

The three enum combos (cargo type, insurance party, issuer type) should also show their enums' display descriptions. The screen must behave the same on Windows and Mono.

Today the starting-place pair gets the whole DataSet from BLLPaises.Enderecamento(false) as the DataSource of both combos. The state combo uses "Estados.idEstado" as its display and value member, and the city combo uses "Estados.ExC.Descricao" and "Estados.ExC.idCidade". That relies on WinForms resolving the table-and-relation path through one CurrencyManager, and the old comment says the two combos share a binding position. Mono's list controls do not follow these relation paths, so on Mono the pair cannot work as intended. The shared position is fragile anyway, because setting the city moves the state again.

I'll bind cboUFIni directly to the Estados table, with idEstado as both display and value member. cboCidadeIni gets Descricao and idCidade as plain members. Its DataSource is set from the selected state's DataRowView through CreateChildView("ExC"). It is rebuilt in the state combo's SelectedValueChanged handler, so the city list is always the current state's cities. I subscribe the handler before assigning the state DataSource. Then the first selection already fills the city list. When nothing is selected, SelectedItem is not a DataRowView and the city source becomes null instead of throwing. The default state must still be set before the default city, so the city value is looked up in the right child list. A filtered DataView or a LINQ query over Cidades would also work, but the child view reuses the relation the DataSet already defines. The new item dialog uses the same pattern, so the screens stay consistent. The item dialog's comment points to frmMDFeDadosIniciais as already using this pattern.

For the enum combos I switch to GetDisplayDescription. I still need to confirm it exists for these enum types and returns the text users should see.

A test should check, under Mono and Windows, that the combos open on the default issuer's state and city. It should also check that changing state lists only that state's cities, with SelectedValue returning idCidade.